The master-loading step for registration should build cleanly and start the skill, card-ability and small-master loads as one group. Splitting asset and CP-charge handling out of this model also leaves imports behind here that nothing uses any more, and they should go.

LoadMastersForRegist collects three tasks into an implicitly typed array. The calls are Skills.Load, CardAbilitys.Load and SmallMasters.Load. Each probably returns a differently typed Task, and C# cannot infer a best common type for new[] when the elements are distinct generic instantiations. Typing the array explicitly as Task[] lets each element convert to the base Task, and the combined wait can treat them alike. I prefer this to casting each element, because the intent is one homogeneous list of plain tasks.

Asset bundle fetching and CP purchasing now move into their own classes. That probably makes the Solleren.Mvcs.Diff, FennoRo.Models.Events and FennoRo.Native imports dead here, so I drop them, but I still need to check that no remaining member needs them. A test should confirm that the combined registration load finishes only after all three loads are done, and that it reports an error when any one of them fails.